The installation report section that prints the wide multi-page table still takes its headings, rows and column count from the overview form's list. The data for this section now lives in the second list view on the details form (DetailsForm.ListViewTwo), and the report's other sections already read from the details form. Every part of this section must use that same list: the table contents, the page headers and the decision on how many pages to print. Otherwise the PDF shows the wrong data or paginates against a different list.

This section sets zei to the list's item count plus one for the heading row, and k1 to its column count. It then chooses the layout from k1. Up to 12 columns fit on one page with spa equal to the column count. From 13 to 23 columns, the first page is capped at 12 and marked " - I". The nec array is filled with headings in row 1 and items from row 2 on. The second page starts when there are more than 12 columns and is headed FORTSETZUNG or FORTSETZUNG1 depending on whether the count is at most 23. Its width is the column count minus 12 plus 1, capped at 12. The third page appears above 23 columns, with width count minus 23 plus 1 and no cap. Every one of these counts, headings and cell reads goes through ApplicationHost.GetForms().OverviewForm.OverviewList.

The problem is only the source. The sibling sections now read from DetailsForm (ListViewOne, ChartOne, ChartTwo, the Label controls), so this table belongs on DetailsForm.ListViewTwo. The pagination math and column mapping are correct as they are. The same 12 and 23 thresholds, the Items(c - 2) row offset and the b - 11 and b - 22 remapping on the continuation pages all stay unchanged.

I am swapping every reference in one pass. I could take a local reference to the list view once and use it throughout. That would shorten the lines, but the neighbouring code keeps the full ApplicationHost.GetForms() chain, and a plain retarget keeps the logic easy to compare with what it was. What matters most is that no reference is left behind. If k1 or zei came from ListViewTwo while a cell read still went to OverviewList, the loops would index items or columns of the wrong list. That could throw out of range or quietly mix data from two lists, so every count, heading, Items and SubItems access has to move together. That includes the For b = 23 To ... Columns.Count bound on the third page and the > 12, <= 23 and > 23 checks that decide whether those pages appear.

The edge cases stay as they are. An empty list still gives the single heading row. Rows with fewer subitems than columns leave their nec entries unset because of the SubItems.Count >= b guard. Because nec is redimensioned without Preserve, unfilled cells stay empty on the continuation pages. The boundary column counts to watch are 12 and 13, and 23 and 24.

Something else needs checking. CountSelectedOptions in the sibling file counts pages for this section with the same 12/23 thresholds. If it reads a column count from a list, it must use DetailsForm.ListViewTwo too, or the page total and page numbering will disagree with what this section actually writes. I will check it along with any other place that still references OverviewList for this report.

A test should fill ListViewTwo with 12, 13, 23, 24 and 30 columns and a few rows, some of them short. For each case it should check the number of pages, the header suffixes (none, " - I", FORTSETZUNG or FORTSETZUNG1), the widths (for example 20 columns giving 9 on page two and 30 giving 12 then 8), and that the cells match the list's text. It should also confirm that an empty list produces only headings and that leftover content in the overview list never reaches the PDF.